The role screen shows wing, star and spirit tabs because its layout is shared with the screen for viewing another player. This screen has nothing behind those tabs. They should be hidden here so players don't see or click tabs that do nothing.

At initialisation, the view looks up the shuxing, Lucky and Title toggles under "left/" and binds the tab views, such as RolePropView, to children of this window's layout. The layout also holds ckb_wing, ckb_star and ckb_spirit, presumably for the other player's screen. This screen never touches them, so they stay active and appear as dead tabs. The simplest fix is to deactivate those three children with FindChild(...).SetActive(false) during the same setup. Splitting or copying the prefab would also work, but it would double the layout upkeep. The paths are probably stable because the sibling toggles use the same "left/" prefix. If any of those children were missing, FindChild would likely return null and SetActive would throw, so the names must match the prefab exactly. I will add a comment explaining why the tabs are hidden.

The test should open the role screen as the existing flow does, then assert that activeSelf is false for each of left/ckb_wing, left/ckb_star and left/ckb_spirit. The existing Title assertions keep checking that the screen still renders its own Title tab.